The installer code is hard to read. Installation types are compared and set as bare numbers 0, 1 and 2 across the wizard, the command-line path and the progress tab. The install and reinstall routines carry leftovers: a local copy of the installation key that nothing reads, a temporary boolean that only feeds one condition, and an exception variable with a meaningless suffix. The registry check also names its read and write results "result" and "result2". I want this tidied so the intent is obvious to the next reader, with no change in what the installer does or prints.

In the install routine and the reinstall routine, each path first reads InstallationData.InstallationKey into a local called installationKey. It then fetches the auth token from InstallationData.InstallationRequestParameter and never touches that local again. After RegistryUtils.AddAgentValuesInRegistry returns, the code copies keyValuePair.Key into a bool named key only to test it on the next line. The reinstall catch block names its exception ex2, which reads like a leftover from some earlier duplicate. None of this is wrong, but it is noise.

I drop both installationKey locals, test keyValuePair.Key directly, and rename ex2 to ex. Before deleting the key reads I still need to confirm that the InstallationKey getter is a plain property with no side effects. The compiler should also treat the local as unused. Before renaming ex2 I need to check that no enclosing scope in the reinstall method already declares an ex, since C# rejects that kind of shadowing.

The other files get the matching treatment. The raw 0, 1 and 2 comparisons and assignments for InstallationType become named values: Install, ReInstall and Uninstall. Their comments stop explaining what the digits mean. The registry permission check renames result and result2 to canRead and canWrite. The named values must map to the same meaning the numbers had, and the progress tab's fallthrough for "any other value" still needs a look to be sure it stays reachable in the same way. I also need to find every other place that reads or writes InstallationType as an int, so nothing still compares it against a literal.

Behaviour must not move. A null or empty token still writes nothing and returns only the "Installing the Agent..." line. A failed reinstall still logs the message and stack trace and appends "Reinstallation of the agent failed". Tests should pin the returned strings for a successful install, an empty token and a thrown exception during reinstall. They should also cover that the command-line "install" and "update" cases select the same flow as before, and that the permission check still reports read only, write only and no permissions correctly.